The point-mapping class no longer builds against the current shared libraries and project namespaces. Unqualified references to the mesh cell type, to the vector cross-product helper and to the progress reporter base type no longer resolve, or resolve ambiguously. Other layers such as the terrain and pipe-node code have already moved to the new names. This file should compile again with the same weighting, cross-product and point-in-cell behaviour, and its public ComputeForPoints entry point should accept the same progress reporter type that callers elsewhere now pass.

Today this class refers to the mesh cell simply as Cell in BensWeights, in both GetPixelXProducts overloads and in the two loops, one on the sloped path and one on the flat path, that pick out cells containing a point. It calls cross products through Utility.Vector.CrossProduct. Its reporter parameters are typed as Global.Utility.Progress.ProgressReporterBase, and it falls back to ProgressReporterBase.None() when none is passed. None of this logic is wrong. The names it depends on have moved, and the related edits to the terrain layer and the pipe-node layer point the same way. Those files now call Utilities.Vector.MaximumExtent, type their progress as Global.Utility.Progress.ProgressReporter, and use ProgressReporter.None().

The causes differ from one reference to the next. Within the project, Utility probably now resolves to the external Global.Utility library rather than the project's own vector helpers, which appear to live under Utilities. That is why the terrain code already spells them Utilities.Vector. A bare Cell is probably ambiguous now, because more than one imported namespace exposes a type of that name. Qualifying it as Mesh.Cell states which one we mean: the type mesh.Cell(cIdx) returns. The reporter base type seems to have given way to ProgressReporter, which keeps a None() factory. RASResultsMap already calls ProgressReporter.None(), and the pipe-node code assigns ProgressReporter.None to a ProgressReporter variable.

I could add Imports aliases at the top of the file to sort out the ambiguity once. I prefer to qualify each use site. There are only a handful, and it matches how the sibling files were updated, where Global.Utility.Progress is written out in full. It also keeps the reader clear about which Cell is in play inside a method that also handles polygons and face points. For the reporter, switching the parameter type is simpler than keeping an adapter to the old base type. It also lines this class up with what callers such as RASResultsMap now construct.

The behaviour has to stay exactly the same. BensWeights still scales each cross product of p2, p3 and p1 by the running product and sums the raw weights. GetPixelXProducts still fills the buffer's XProducts with single-precision cross products of the pixel against the previous and next face points. The sloped path still tests ContainsFuzzy with a tolerance of 0.00001, and the flat path still uses Contains. Only the names change. The argument order and the CSng conversions stay as they are, on the assumption that Utilities.Vector.CrossProduct keeps the same signature as the old helper. I need to confirm that signature before relying on it. A swapped argument order would silently flip signs and corrupt the weights.

Other things still need a look. I need to check that the Mesh qualifier actually resolves from inside this class, and that no other method in the file still uses a bare Cell or the old Utility.Vector path. I also need to check every caller of ComputeForPoints, because anything still passing a ProgressReporterBase will break. The optional parameter defaulting to Nothing and then being replaced by None() stays as it is, so callers that omit the reporter are unaffected.

For tests, I want a regression check on a small mesh. It should check that point queries give the same cell assignments and the same fpWeights and velocityWeights as a stored baseline. It should include a point sitting on a shared edge, to confirm that point still lands in exactly one cell. A second check should call ComputeForPoints with no reporter, to confirm the None() fallback works and nothing throws.